Results from `CommonDatabaseQueryMasters` are cast to `DataTable` at every call site, sometimes more than once on the same value. In the switch-order form the query result is cast when it is fetched and again when it is bound to `cboSchemeName.DataSource`. The casts are clutter. They also mean a wrong result type would only show up at run time, not when the code is built. The query helper's result should already be a `DataTable`, so callers can use it directly. Behaviour should not change, including how null and empty results are handled.

Today every query in the switch-order form does the same thing. It fetches scheme data through `clsBALCommon.gobjclsFunction.CommonDatabaseQueryMasters` and casts the result with `(DataTable)` before assigning it to a `var` named `dtSwitchOrder`. This happens in the lookup filtered by AMC and scheme, in the switch-in lists filtered by `AmcId` and `PropAmcId`, and in the NAV lookup for `schemeIdNew`. In two places the already-cast value is cast again when it is bound to `cboSchemeName.DataSource`. That second cast does nothing, because `dtSwitchOrder` is already typed as a `DataTable` at that point.

The cast is there because the helper's return type is probably looser than what it actually returns. Callers have to assert the type themselves. The pattern is repeated across many forms that call the same helper: market-type lookups, instrument lists, SIP data, exchange lists, client type checks and others. I don't want to clean up one form. I want the helper to declare that it returns a `DataTable` and then drop the casts at every call site. Its signature is the piece that still needs a look and an edit. If it kept returning `object`, the `var` declarations here would infer `object` and the `.Rows` accesses would stop compiling. So the signature change and the caller cleanup have to land together.

Other approaches are available. I could keep the explicit casts, or switch to `as DataTable`. Keeping the casts leaves the noise and the run-time-only failure mode in place. Using `as` would quietly turn a wrong type into null, which would then flow into the existing null checks and look like "no data". A typed return value moves the check to compile time. It also lets the `var` declarations stay as they are while still giving the right static type.

Null handling is the main thing I need to keep the same. Casting a null reference to `DataTable` yields null, and so does assigning it without a cast. So the `dtSwitchOrder != null && dtSwitchOrder.Rows.Count > 0` guards in this form behave exactly as before. In the other forms, call sites that check `.Rows.Count` without a null check throw on a null result today. One comment notes that such a throw ends in the catch and leaves the list unchanged. Those sites keep that behaviour, because dropping a no-op cast doesn't change it. Empty tables still go down the same paths as before: the comments note that they clear lists or skip dialogs.

Beyond this form, every caller of `CommonDatabaseQueryMasters` needs the same edit, including ones that wrap the call in extra parentheses. Any remaining cast would still compile, but it would now be redundant. Any caller that stores the result in something other than a `DataTable` needs checking. The combo bindings should be reviewed too: `DisplayMember` of `MSM_SCHEME_DESC` and `ValueMember` of `MSM_SCHEME_ID` are set before `DataSource`, and that order stays untouched.

The main check is that the solution builds with no casts left on the helper's result. Beyond that, a test should pin down three cases in the switch-order form. First, a null result still leaves the scheme list unpopulated. Second, an empty table follows the same path it does today. Third, a populated table still binds to `cboSchemeName` with index 0 selected. A sampling of the other forms should also be rerun for the null and empty cases: exchange list, SIP frequency, and the list pop-ups. That confirms the cleanup changed only types and not behaviour.